A custom progress-bar style control creates new GDI+ brushes and pens on every repaint and never releases them. Because the control repaints often, these handles build up until the finalizer runs. The control should release its drawing objects after each paint and draw exactly as it does now.

The OnPaint override creates a semi-transparent white SolidBrush for the background. When isDraw is set, it also creates a Pen around a freshly made SolidBrush of BoxColor for the frame. Then it creates a semi-transparent red SolidBrush for the value area. None of these is disposed. The Pen constructor that takes a brush also leaves that inner brush orphaned, so each frame with isDraw set leaks one extra brush. Nearby controls in the project have the same pattern and are getting the same cleanup.

The smallest fix is to build the pen straight from BoxColor with width 1, which avoids the hidden brush. Then I dispose each object as soon as its Fill or Draw call is done. A using block would be tidier, and other controls use that form. Here I keep the existing explicit-construct style and add Dispose calls so the method stays recognisable. The pen's lifetime stays inside the isDraw branch. The rectangle sizes, colours and the call to base.OnPaint do not change. A test should check that the painted output is unchanged and that GDI object counts stay flat over repeated Invalidate calls.